The MongoDB destination's helper types have unclear, overlapping names, such as BsonMapping, BsonAnalyzer and MongoDbHelper, which makes the code hard to follow. The component should use clearer names for these pieces without changing how documents are mapped, analyzed or written.

In this file, InputProcessor (a subclass of BsonInputProcessor) keeps a readonly field named mapping. The field is built in the constructor from columnsInfo, a list of DestinationColumnInfo, and at present it is typed BsonMapping. This is part of a wider renaming. Elsewhere in the destination, BsonAnalyzer becomes BsonDocumentNode, BsonAnalyzerUtils becomes BsonSchemaAnalyzer, and MongoDbHelper becomes MongoCollectionHelper. The thing that turns input columns into a document is being renamed BsonDocumentBuilder. So here I only swap the type in the field declaration and in the constructor call.

I am keeping the field name mapping to make the change small, even though it no longer matches the type name. The constructor takes the same columnsInfo argument. That is probably fine, but it still needs a check once the renamed class is in place. Every other use of the old names also needs to be updated, and the build should catch any I miss. A test should confirm that rows still produce the same BsonDocuments.